In this services class, every method that fetches its own token through `CanalServicios.ObtenerTokenAcceso()` stores it in a local named `tokenNovell`. That name doesn't say what the value is, and it reads as if it were the same token callers hand to `ObtenerDatosPrecarga` and `EnviarDeclaracion`. Those two methods also take their token parameter as `TokenNovell`, in PascalCase, unlike the class's other parameters. Please make the names match what each value is and follow normal C# casing, so the code is easier to read. Runtime behaviour must not change.

Several methods in this class fetch a token by calling `CanalServicios.ObtenerTokenAcceso()` and pass it straight into `ObtenerCatalogo`, `GetProtectedResource`, or in one case `ObtenerRecursoBytes`. These are the catalogue loaders, the subregime and geographic-area loaders, the template and template-PDF requests, and the two worksheet PDF requests. In each one the local is called `tokenNovell`, even though the method producing it is plainly about an access token. Two other methods, `ObtenerDatosPrecarga` and `EnviarDeclaracion`, get their token from the caller through a parameter named `TokenNovell`.

The result is that one name covers two different origins: a token the class fetches for itself, and a token someone outside supplies. A reader can easily assume they are the same thing, or that the self-fetched one is tied to whatever "Novell" refers to. I can't tell from this class what that prefix means for the incoming tokens. The PascalCase parameter name also breaks the usual C# convention, because it looks like a property or type rather than an argument.

I'll rename each self-fetched local to `tokenAcceso`, matching `ObtenerTokenAcceso`, so the name says where the value comes from. For the two parameters I'll keep the `Novell` wording and only lower the first letter to `tokenNovell`. Callers supply that value, and without knowing what kind of token they pass, renaming it to "access token" would be a claim I can't back up here. I'm not touching signatures beyond the parameter name, and I'm not extracting a shared helper for the repeated fetch-then-call pattern, even though that repetition invites one. The request is about readability, and a refactor would widen the change for no gain in behaviour.

Nothing changes at runtime. The same value still reaches the same argument position in every call, and the boolean flags, `TipoConsulta` values and content types stay exactly as they are. Renaming locals is invisible outside each method. Renaming a parameter is also invisible, except in one case: any caller that passes it as a named argument, like `TokenNovell: ...`. C# named arguments are case-sensitive, so such a call would stop compiling. Before finishing I need to search the project for callers of `ObtenerDatosPrecarga` and `EnviarDeclaracion` and check whether any of them use the named form. If one does, it has to be updated at the same time.

I also have to make sure the rename is complete inside each method. The local is declared once and used only in the request calls, so leaving one usage on the old name would be a compile error rather than a silent bug. The same applies to the two parameter renames, where the body references the parameter only in the `GetProtectedResource` call. The comments about empty-string defaults for `subRegimen` and `tipoDocumento` are unaffected, so I'll leave them alone.

Since behaviour is meant to be identical, a clean build is the main check. Any existing tests around these service calls should pass unchanged. If I add a test, the useful thing to pin down is that `ObtenerDatosPrecarga` and `EnviarDeclaracion` still forward the caller's token unmodified as the first argument to `GetProtectedResource`, and that the self-fetching methods still pass the value from `ObtenerTokenAcceso`. That would probably need a seam around `CanalServicios`, and I still need to check whether one exists.